The setup for a nightmare-versus-player scenario is written out by hand in more than one place. Each copy creates a "PlayerOne"-tagged player at a given position, adds a nightmare, then runs Awake and Start on it. The copies can drift apart. Scenario code should get this setup from one reusable step that takes only the player's position, so every scenario prepares the enemy the same way.

Today Main creates a GameObject named "Player" tagged "PlayerOne" at (6, 0, -6). It then calls Add<nightmare>, and on the result Awake and then Start, before stepping frames with Time.deltaTime at 0.5. The test NightmareTurnsToPlayerOneAndWalksAtMoveSpeed repeats the same four statements with the player at (0, 0, -20). The two copies differ only in the position. I'll pull them into a static helper on Program next to Add. It takes the player's Vector3 and returns the initialised nightmare. The test file probably already reaches Add through Program, so it can call the helper the same way. A helper that also set deltaTime or ran frames would fit Main but not every caller, so I'm keeping it to placement and initialisation only.

The order has to stay the same. The player is placed before the nightmare is added, and Awake runs before Start. The nightmare probably looks up the "PlayerOne" tag during initialisation, so reordering could break the lookup. Both callers switch to the helper. Main should print the same output as before, and the existing test should pass unchanged. That test is the check that the helper sets up the same state the inline code did.